In this configuration library code, several RCP+ device reads and writes pass opcodes as bare hexadecimal casts to OpCode. Examples are the H.264 encoder bulk configuration read and write, the base operating-mode capabilities lookup, and the encoder profile resolution options lookup. A reader cannot tell which device parameter each number refers to, and the numbers are easy to mistype or get out of step with the rest of the codebase. These call sites should refer to opcodes by meaningful names, the same way other device code is moving to. Device behaviour must not change.

Right now the profile-reassignment path reads each camera's encoder configuration with `(OpCode)0x0AD90C30` and writes it back with `(OpCode)0x0AD90C31`. The stream-map builder calls `GetDeviceValue` with `(OpCode)0x0C7C0C30`, and the resolution code calls it with `(OpCode)0x0C990C30`. Nothing is wrong with how these calls run. The problem is that each call depends on a magic number that only makes sense to someone who knows the protocol tables. The read/write pair differs only in its last hex digit, which is easy to miss when scanning the code.

I plan to swap each literal for a named member of `RcppOpCodes`: `CONF_VIDEO_H264_ENC_CONFIG_BULK_r` and `_w`, `CONF_H264_ENC_BASE_OP_MODE_CAPS_VERBOSE`, and `CONF_ENC_PROFILE_RESOLUTION_OPTIONS`. Other device code is getting the same treatment, for example the device-type and VRM submodel opcodes, so using one shared set of names keeps things consistent. That is better than defining private constants in this file. Keeping separate `_r` and `_w` names makes the read/write direction clear at the call site and avoids relying on the low digit. The change touches only the argument expressions. The loops over `Targets.Cameras`, the `ValueOptions` callbacks, the null checks and the byte parsing all stay as they are.

The main risk is a name whose value doesn't match the literal it replaces. Before I finish, I still need to confirm that each `RcppOpCodes` entry has exactly the old value and type. If the names are plain `uint` constants rather than `OpCode` values, every call site will need a cast. A small test should check that each named constant equals the old hex value, so that the read and write paths and the two `GetDeviceValue` lookups still reach the same device parameters.